When importing from ViLIS into MELLAZA, a parcel in DangKyThua with no value in DaDangKy or DuDieuKien stops the whole transfer. Such parcels should import as not registered and not eligible for a certificate, so that one incomplete record does not block the rest.

The import builds the parcel and registration SQL by calling Convert.ToBoolean on row["DaDangKy"].ToString() and on row["DuDieuKien"].ToString(). A null column gives an empty string, and Convert.ToBoolean throws on that. The existing comment already says the exception ends the whole transfer through the caller's catch. So the fix is to treat an empty string as False before calling Convert.ToBoolean. That means checking whether the string is empty and otherwise keeping the current conversion. This covers DaDangKy in both the parcel SQL and the registration SQL, plus DuDieuKien in the parcel SQL. I keep the existing conversion for real values, so other non-boolean strings still throw as before. I also replace the comment so it states the new rule.

The test sets both flags to null in DangKyThua and runs the import from the menu. It then asserts that the "Đã chuyển xong dữ liệu từ ViLIS sang MELLAZA" message appears. It also asserts that ThuaDat stores DaDangKy and DuDieuKienCapGiay as "False False" for Ma_Xa 12345.